The GB2312 conversion appears to miss the entries at the ends of its lookup tables. The last character in each direction, such as U+FFE5 or GB2312 F7FE, probably converts to nothing. Characters at both ends of each table should round-trip like any other character.

Both directions of the lookup run a binary search of at most 16 probes. The search sets li to 0 and hi to (Gb2312ToUnicodeArray.Length / 2) - 1, or the matching length of UincodeToGb2312Array. I still need to check how the loop body picks its midpoint and moves li and hi. My reading is that it treats hi as an exclusive bound, so starting hi one pair short probably leaves the final pair unreachable. When no probe matches, the result is 0, so the last character is silently dropped rather than raising an error. The fix is to start hi at the full pair count, Length / 2, in both directions. Subtracting the one elsewhere would mean reworking the loop.

I should also confirm that 16 probes still cover every entry with the wider range, and that the midpoint never indexes past the array. The tests should pin down the first and last pair of each table in both directions: U+00A4 and U+FFE5 going to GB2312, and A1A1 and F7FE coming back. The first entry guards against an off-by-one at the low end.